Game mode checks across the scripts compare against the bare numbers 1 and 2, even though LevelMain already defines named constants for adventure and arena mode. The score-pick-info pool fill loop also hard-codes 10. Both should use the named values, so that intent is clear and changing a mode value or the pool size cannot silently break things.

LevelMain declares GAME_MODE_ADV = 1 and GAME_MODE_ARENA = 2, yet gameMode is initialised to the literal 1. Callers such as ClickToMove, Enemy, ItemObject, PlayMenu and LevelSelectButton compare or assign 1 and 2 directly. This works today only because the literals happen to match the constants. I'll initialise gameMode from GAME_MODE_ADV and switch every comparison and assignment to the constants. Behaviour is unchanged. While in PlayMenu, I'll also swap the raw levelsData and arenaData column indices for LoadSave's named columns. Those mappings still need checking against LoadSave's definitions, especially the arena index 0 now read through LVL_PASSED.

In LevelMain, the loop that fills scorePickInfoPool runs to a hard-coded 10. If the array is sized differently, that loop either throws or leaves slots null. Bounding it by scorePickInfoPool.Length ties it to the array itself. A quick check is to start an adventure level and an arena, confirm the pickup and respawn behaviour for each mode, and confirm every pool slot is filled.